Forwarding a work item fails when its queue belongs to an event whose type is neither User nor Queue, such as a "Decision" event, instead of going through. That forward should succeed, and the rights check meant for user and queue events should not block it, because those event types are legitimate routing points.

The tracking-record service shows the pattern I expect in the forward path. It loads the event definition filtered to EventTypeId User or Queue, then reads EventTypeId on the result. For any other event type that lookup gives null, and the next read is null-conditional, so it does not throw. ForwardWorkItemAsync probably has the same lookup, so it likely crashes or returns an error here. I still need to check that. The fix I want is to treat a missing User/Queue definition as "no rights check applies", not as a failure. Widening the filter to every event type would wrongly apply user- or queue-specific rules to events they were never meant for.

The test should turn event 2 into a new type 8 "Decision". Then it forwards reference 7 as alice with "Approve" and RelatedQueueId 1, and asserts ResponseCode.OK. This assumes reference 7's queue is tied to event 2, which I'll confirm in the seed data.